The production sheet form still checks lot expiry dates with the old date-validation helper, `IsDateBratevia`. The project is moving every caller onto a single shared date check, and this form is among those that still need converting. Every place where the form decides whether a lot expiry is a real date must use that shared check. This covers the header lot, the lot update, the finished-goods movement and each component row. Behaviour must not change: a valid expiry is saved as a date and anything else is saved as NULL.

In `F_SchedaProduzione` the lot expiry is checked in four places before SQL is built into `g_Comando`. The first is the insert that carries the item index, code and lot number. The second is the `UPDATE TabellaSchedaProduzione` that sets `NumeroLotto` and `ScadenzaLotto`. The third is the movement insert that uses `DataRiferimento` and `CodiceMagazzino`. The fourth is the loop over `GrigliaComponenti`, which reads the lot from cell 12 and the expiry from cell 13. Each site calls `IsDateBratevia`. If that returns True, it writes a quoted `ConvertiInDataPerDBMySQL(DateValue(...))`; otherwise it writes `Null`.

The project is standardising on `IsDateCris` as the one date check. `F_Documenti`, `F_AltriDatiGestionali`, `F_FERicevute` and the other partial part of `F_SchedaProduzione` (the single-row commitment from `RigaDaImpegnare`) all move to it together. I change only the call name at each site, so the SQL text and the NULL fallback stay exactly as they are. I could keep `IsDateBratevia` as a thin alias instead of touching every caller, but that would leave two names for one check and the old one would never go away. A straight rename at the call sites is cleaner.

The guard only works if `IsDateCris` rejects everything that `DateValue` would choke on, because `DateValue` runs immediately after it. I still need to confirm that `IsDateCris` accepts the same argument types as the old helper. That matters for `TextBox.Text` strings and for `FormattedValue` objects from the grid, which may be empty or hold a date already formatted for the current culture. I also need to confirm it returns False for blank or whitespace input. After the edit I will search the whole solution for any remaining `IsDateBratevia` references, and only then decide whether the old definition can be deleted.

Tests should pin the behaviour for both `ScadenzaLotto.Text` and a component row's cell 13. An empty expiry must produce `Null` in the insert and `ScadenzaLotto = Null` in the update. A malformed string must also produce NULL and must not throw. A valid short date must produce the same MySQL date literal as before.